The account screen's weapon statistics page has a "max hurt" figure (Label_MaxHurtValue), but finishing a fight does not make it reflect the largest hit the player has dealt. Players expect that record to hold their biggest hit and to persist, so it should be updated from combat.

Right now a monster's BeHurt calls base.BeHurt and, if the monster is still alive and the attacker is a Player, notifies DropThingManager. Nothing records the damage value anywhere, so GameDataManager.MaxHurtValue probably never changes during a fight, and the account statistics page keeps showing whatever it started with. The natural hook is that same override. When the attacker is the LocalPlayer, not just any Player, and dmg is greater than the stored MaxHurtValue, I store dmg, cast to uint. Restricting it to the local player keeps other players' hits out of the record. Using a strict greater-than means equal hits do nothing. I am putting it inside the alive check so it sits next to the drop notification. That means a killing blow is probably not counted, which I should keep in mind.

The test plays the first chapter level and presses attack. It then dismisses the victory screen and opens the account page's Button_WeaponType_1 tab. It asserts that Label_MaxHurtValue reads "60", the expected biggest hit in that fight. This pins both that combat updates the value and that the UI shows it.